The setup and SXR export code in the emulator's API commands has leftovers: a URI string that is built but never used, and a redundant cast when stamping each spec's sort order. Tidy these away so the code reads clearly, with no change in behaviour.

In the SXR export handler I format a `uri` string from `sie_id` with the `_all_docs` path, and nothing reads it afterwards. The response only needs the filename and the bytes from `_get_sxr(sie_id)`, so the local is dead and can go. In the routine that rebuilds the setup, each spec gets `sort_order` set to `new JValue((long)i)`. The explicit cast adds nothing. Passing the int directly should still bind to JValue's long constructor, since widening to long beats the float, double, decimal and object overloads. So the stored token should still be an integer.

The same pass through the other command handlers makes similar cosmetic fixes: a clearer name for the request method, dropped casts, and inlined locals. None of this should change what the endpoints return. A test should confirm that the rebuilt setup still carries `sort_order` values 0, 1, 2… as integer tokens in spec order. It should also confirm the SXR download still returns the same body and filename.